Two problems appear in rearrange mode. First, on a phone whose language writes numbers with a decimal comma (German, for example), saved control positions and sizes do not come back correctly after a restart. The values are stored as comma-separated text, so a fractional width such as 12,5 adds an extra field. Second, choosing a trigger's pressure control to move it does not leave that control selected and highlighted as it should. Saved layouts must load back the same in every locale, and the pressure control must stay selected so it can be moved.

In the rearrange branch where a canvas is picked, the code first saves the custom coordinates. It then calls UnselectCanvases, UnselectTouchButton, UnselectJoysticks and UnselectButtons, and after that sets Opacity to .5 and BackgroundColor on selectedCanvas. The trouble is that UnselectCanvases clears selectedCanvas along with the visual marking. By the time the opacity and colour are applied, the field no longer refers to the canvas the user chose. At best the selection is lost. More likely the next line dereferences null. Either way, the trigger's pressure control can't be moved the way the new test expects: release LT, then press Down.

I want to keep UnselectCanvases as it is, because clearing the field is the right behaviour when nothing should stay selected. So I hold the chosen canvas in a local before the unselect calls and put it back into selectedCanvas right after them. Marking it again then applies to the intended control. A short comment explains why the value is captured, so a later tidy-up doesn't fold it away. Reordering the calls would be the other option, but the other unselect helpers may touch the same state, and restoring after all of them is the simplest thing to reason about.

The save path builds strings like Width,Height,X,Y and, for buttons, CornerRadius, using plain interpolation. Interpolation formats doubles with the current culture. Under de_DE a value such as 76.5 turns into "76,5", and the comma separator then splits the number into two fields, so the stored record can't be read back reliably. I wrap every one of these strings in FormattableString.Invariant. That covers the selected Button and ImageButton, the selected canvas, the LT/canvas2 and RT/canvas pairs saved alongside it, the joystick, and the touch button. Invariant formatting always uses a dot, so the commas stay purely as separators. The joystick string is built from two concatenated interpolations, and I make each part invariant instead of restructuring it.

The X values still subtract iosLeftSafeArea before they are stored, and that stays as it is. Only the number formatting changes. CornerRadius is an int on MAUI's Button and ImageButton. How it turns into text under invariant formatting is probably the same as before, but I should check that the loader parses it the way it is written now.

Writing is only half the round trip. The code that reads these preferences back and splits them on commas probably parses with double.Parse or a similar call. If that still uses the current culture, "76.5" would be misread under de_DE. I need to look at the loading side and make it invariant as well. Existing installs that already saved culture-formatted values under a comma locale may have corrupt records. A Reset clears them, and I shouldn't try to guess how to repair them.

The test that saves each kind of control and restarts should run with the language set to de_DE.UTF-8 and check that A, Rec, JoystickControl, LT and NavigationButton come back with the same bounds. A second test should switch rearrange on, release LT, press Down for a while, and check that the trigger stops just above the AdMobViewer banner. That shows the pressure control stayed selected and carried the trigger along. The fixes elsewhere, which pass each item's own bounds to RelocateItem and defer the overlay image update, support that test.